When a report formula uses component names where one name is contained inside another but is not a prefix of it, such as "TVA" and "Montant TVA", encoding can replace the shorter name inside the longer one first and corrupt the formula. Components need to be ordered so the longer names are always handled first.

EMSQLLongToShortOrderer currently negates string.Compare on the display names. That gives reverse lexical order, not length order. It only works when the shorter name is a prefix of the longer one: "TotalHT" sorts before "Total". When the shorter name appears in the middle or at the end, as "TVA" inside "Montant TVA", reverse alphabetical order puts "TVA" first. Its replacement then breaks "Montant TVA" before that name can be encoded. The class name already promises long-to-short ordering, so the comparer should do what it says.

I'll compare lengths with y against x, which gives descending length. This covers both prefix and substring cases, because a name that contains another is always at least as long. Names of equal length tie and keep no defined order, but neither can contain the other unless they are identical, so that is harmless. A test should sort "TVA", "Montant TVA", "Total" and "TotalHT" and check that every name comes before any shorter name it contains.